Cards that the test harness's board setup creates are named "Table0", "Deck0", "Turned0" and so on. Those names can clash with option-panel objects such as the card-back choices "Deck1", "Deck2", "Deck3". Tests that look objects up by name can then hit the wrong one. Card names should be clearly distinct from UI element names.

The board helper in Example builds the Mesa, Deck and DeckVirado piles, naming each card "Table", "Deck" or "Turned" plus an index. The card-design options use buttons named "Deck1", "Deck2" and so on. A name lookup such as Example.Find or Sprite("Deck…") is ambiguous once the board holds enough deck cards. The card-design test probably picked Deck2 partly to dodge that overlap. I'll give the generated cards a "Card" suffix: "TableCard", "DeckCard", "TurnedCard". Renaming the UI buttons would touch scenes and more code, so renaming only the harness-made objects is the smaller change.

In this test, the sprite checks become DeckCard0 and TableCard0. With the clash gone, I can pick Deck3 and expect "back3". The test should check that the new back and front land on the cards, that Deck3's Glow turns on while Deck1's Arrow is off, and that closing hides CardBacks. Other tests that look up cards by the old names probably need the same renaming, and I still need to find them.